In Steel Mode, every hit effect and body protection runs whether the player wants it or not. The metal clang, the ricochet sound, the sparks, the light flash, muting pain audio and blocking ragdoll/flinch all happen unconditionally. Players who want, say, sparks without the clang, or who want the ped to still react physically to hits, can't get that without editing the effect code. Each of these behaviours should be switchable on or off on its own through a setting at the top of the script, so people can tune the mode to taste.

Right now the script applies everything unconditionally. In the tick, the light flash updates whenever `now < _flashUntil`. In `HandleHitFeedback`, the clang and ricochet sounds are gated only by their cooldowns (`METAL_CLANG_COOLDOWN`, `RICOCHET_COOLDOWN`). The spark loop runs `SPARK_BURST_COUNT` times. The protection setup and `EnforceIronBody` always call `SET_PED_CAN_RAGDOLL` false, and `EnforceIronBody` always calls `DISABLE_PED_PAIN_AUDIO`. None of this can be turned off without editing the call sites.

I'll add a boolean toggle per behaviour, next to the existing tuning constants: FLASH_LIGHT_ON_HIT, METAL_CLANG_ON_HIT, RICOCHET_SOUND_ON_HIT, SPARKS_ON_HIT, MUTE_PAIN_AUDIO and NO_FLINCH. Each one gets folded into the condition that already guards its effect. I'd rather do that than return early from `HandleHitFeedback`, because that method also updates timestamps and `_flashUntil`. Those should keep working so the other effects stay independent of each other.

For the clang and ricochet, I put the toggle first in the `&&`. When a sound is off, its `_lastClang`/`_lastRicochet` timestamp isn't touched, which is harmless. For sparks, I add the toggle to the for-loop condition. That skips the bursts but leaves `_flashUntil = now + FLASH_LIGHT_TIME_MS` set just before the loop, so the flash still works with sparks disabled. The flash toggle goes into the tick's `now < _flashUntil` check rather than into the assignment, so turning it off simply stops the light from drawing.

NO_FLINCH has to gate both places that disable ragdoll: the protection setup and `EnforceIronBody`. If only one were gated, the other would keep re-applying the setting. One edge case: with NO_FLINCH off I only stop calling the native. I don't call it with true, so a ped that already had ragdoll disabled in this session probably stays that way until something else resets it. That's worth checking in game. The invincibility and proofs calls stay unconditional.

To verify, I'd flip each toggle on its own and confirm only its effect disappears. With all of them on, behaviour should match today's. In particular, with sparks off the flash should still appear, and with the flash off sparks and sounds should still fire.